Every clone in this section manager goes through Instantiate followed by a redundant "as GameObject" cast. That covers the bar background, balance, shapes, labels, number border, text, selection squares, number buttons and stack copies. Instantiate already returns the same type it is given, so the casts add noise and make the setup code harder to read. They also draw the usual IDE hint about redundant casts. I want these instantiation calls cleaned up so they read plainly, and the scene construction and runtime behaviour must stay exactly as they are today.

Today the setup routine builds the scene by cloning children of Section_Prefab: "BarBg", "Balance", "Square/Enter" for the left and right pans, "RightText", "NumBorder", "Text", "Square" for the ten selection buttons, and "NumButton" for the four answer buttons. Each clone is written as Instantiate(...gameObject) as GameObject. Further down, the code that builds a group of selected squares does the same when it copies the empty "Square_x" object. It does it again for each "i/Enter" child of selectButtonGo and for each of the m_currentLevel copies pushed into square_List.

The casts exist because the non-generic Instantiate(Object) signature returns Object. Every argument here is a GameObject, though, so overload resolution picks the generic Instantiate<T>(T original) and the result is already typed as GameObject. The "as GameObject" therefore never changes the type or the value. It cannot turn into null where the plain call would not, so it is pure clutter.

I could switch to explicit Instantiate<GameObject>(...) or go the other way and cast every argument up to Object. Both add ceremony for no gain. Dropping the trailing cast and letting type inference work is the smallest, most idiomatic form. The assignment targets stay the same: fields like barBgGo, balanceGo, rightTextGo, numBorderGo and textGo, and locals like square_Go, sel_Go, btnGo, go1 and Go. So nothing downstream needs touching.

A few spots need a glance but no change. The go1 clone of "Square_x" is documented as never used, and I'll keep it as it is. Removing it is a separate decision and it does create an extra scene object today. The positioning logic that depends on child names like "Rod/Right/" + rightNum is unaffected, because names are still assigned as (i + 1).ToString() right after instantiation. Parenting through transform.parent also stays as written. If any of these prefab children were ever missing, Find would return null and the .gameObject access would fail before Instantiate is even reached. That is true with or without the cast, so behaviour on bad prefabs does not change.

Nothing else in the project should need to change for this, since the declared types and calls around these lines stay identical. It is still worth checking the rest of the class for other Instantiate calls carrying the same cast, so the file ends up consistent. That covers any that aren't among those already listed, though I'm only confident about the ones I've gone through.

For verification, there is no new behaviour to pin down. What matters is that the scene graph after setup is unchanged. A play-mode check, or an existing scene test if there is one, should confirm several things: that allNum shapes end up under the left pan and rightNum under "Rod/Right", and that RightText lands above the top right shape. It should also confirm ten selection buttons under selectButtonGo, four NumButtons under allButtonGo with texts from buttonNumArr[m_currentTest*4+i], and that square_List grows by m_currentLevel copies when a selection is made. Compiling cleanly with no new warnings is the other signal that the inferred return type is GameObject everywhere.